The job-test harness does not behave like a real device. Interstitial ad state carries over from one test's game into the next, so ad counts depend on test order. A simulated back press can stay down across several Updates in one frame, so it may be handled more than once. Each test should start clean, with back lasting exactly one Update.

Each test builds a new game, but `AdMobInterstitial` keeps static fields, `active` and `counter`. Everything runs in one process, so a pending ad or a partly advanced counter from an earlier test carries into the next. On a phone, each launch is a new process and starts at zero. Right after `AdMobInterstitial.Initialize`, I reset both private statics through reflection: `active` to false and `counter` to 0. That matches a fresh process without touching production code. The field names are strings, so a rename would break this only at run time.

`Back()` presses the key, runs a whole `Frame()`, then releases. A frame may run several Updates to catch up, so the press can be seen by more than one Update and a screen might handle back twice. I hook `Manager.AfterUpdate` with a handler that unsubscribes itself and then calls `Host.Back(false)`. That ties the release to the first Update after the press rather than to frame timing. A test should check that one `Back()` closes a single dialog or layer. Ad-count assertions should hold whatever order the tests run in.